Bots are not behaving as intended in two ways. Early in a match every bot seems to start with the same weapon instead of a random pick between the bat, the pistol or bare hands. Bots also often lock onto the wrong target: with only one other bot nearby they ignore it, and with several they sometimes pick a bot that is not the closest. Enemies should start with a varied loadout and attack whoever is actually nearest, player or bot, so that fights feel fair and believable.

In `Start`, `randomWeapon` is rolled with `Random.Range(0, 3)` only after the tutorial-stage block that picks the starting weapon. So when that block reads `randomWeapon` it still holds its default value, and every early bot takes the same branch. I'll roll the value before that block. There is also a branch that checks `randomWeapon == 2` and then puts `AllWeapons[1]` into `Weapons[1]`. I'll switch it to `== 1` so that 0 gives the bat in slot 0, 1 gives the pistol, and the remaining value leaves the bot bare-handed. I still need to confirm in the full method that 2 really falls through to no weapon.

In `TargetEnemyManager`, distances go into `dist` only for bots that pass the filter inside the loop. The winner is then found with `gManager.AllBots[dist.IndexOf(dist.Min())]`, but an index into the filtered list does not match the same index in `AllBots` once any bot has been skipped. So the bot whose distance is compared can be the wrong one. I'll keep a parallel `near` list, filled alongside `dist`, and index into that instead. The guard `dist.Count > 1` also meant a lone candidate bot was never considered and the player was targeted by default. It should be `> 0`. The player is still compared against the closest candidate, and the fallback branch when nothing qualifies stays as it is. I prefer the parallel list over looking the bot up again in `AllBots`, because it keeps the two lists in step by construction.

Tests should pin two things. First, bots spawned at a short session time start only with one of (no weapon, type 0), (Bat, type 0) or (Pistol, type 1), and enough bots show all three. Second, with the player and several bots at known positions, a bot targets the nearest other bot. When that bot is moved far away, the target switches to the next nearest rather than to the player or a wrongly indexed bot.